The UI test suite for the lathe code generator never exercises the File menu. Nothing checks saving generated code as a tape file, re-saving it to the same path, opening it back into the code box, saving a session and restoring it in a fresh lathe form, or the save prompt on exit. These are the paths where a user's work can be lost. Add tests for them: a session round trip must give back the same rows, tool, pitch and field values and the same generated code, and rows added afterwards must still be accepted.

Today the test class drives the lathe form through helpers such as Set, Click, Text, Rows, MakeCode and Menu. Menu flattens the main menu strip two levels deep, finds the item by Name, clicks it inside Ui.Modal and returns the text of every modal window that opens. The existing tests use menu items only for actions that show message boxes. The file-handling items exist but nothing tests them, so a break in serialization or in the tape-file path would go unnoticed.

There is one snag with reusing Menu as it is. The save and open items show file dialogs, and Ui.Modal probably reports those windows along with message boxes. Asserting that opening a session raises no message would then fail because of the dialog's own text. Rather than adding a second helper, I'll filter Menu's result to drop any entry containing "File name:", which the common file dialogs show and message boxes normally do not. I'll add a comment saying the return value is the message boxes only. The answer callback still gets to fill the dialog, through Ui.FileName(path) or Ui.Press("Yes"). This has to be checked: both helpers need to exist in the Ui class. If they don't, they must be written alongside these tests.

The first test builds a real program: Prepare, a turn pattern, tool text, pitch and a diameter, then MakeCode. Save-as-tape must write exactly that code. After editing textBox9, plain Save must write back to the remembered path without a dialog. Clearing the box and then opening the tape must restore the text. Next I save a session, keep Rows(), and open it in a new form from Ui.Start("lathe"). I swap the form field and restore it in a finally block so the fixture's disposal still targets the first form. The new form must show the same rows and field values. It must also produce the same code once Processor() is selected. The subtle edge case is key numbering. Rows added after a load need codestrings keys past the loaded ones, otherwise adding a comment could collide or overwrite. So I add a comment row and assert that the last row contains it.

The second test covers Exit. It saves a tape and a session, deletes the session file, changes textBox9, then triggers exit with the dialog answer "Yes". Three things must hold. The prompt text mentions saving changes to the Session. The session file is rewritten. The tape file still holds the old "G00 X1" rather than the unsaved "G00 X2". That last check pins down that exit saves only the session and does not silently write the code box to the tape.

Temporary files go under the fixture's dir. The tape uses a ".text" extension, which probably has to match the dialog's filter, and the session uses ".bin". Nothing beyond this test file should need changing, apart from checking the Ui helpers mentioned above.